Every page that builds a toolbar icon from the shared config (the hamburger image on the side-menu path, the right arrow otherwise) casts it to FileImageSource by hand. A wrongly typed image fails only at runtime. Pages should take the icon straight from the config, with the compiler checking the type.

Right now each page's toolbar setup does the same thing in both branches. When isLocatedSidemenu is set, it casts propertyConfig.HamburgerImage to FileImageSource. Otherwise it casts propertyConfig.rightArrow. Then it assigns the result to ToolbarItem.Icon. The explicit cast suggests the config exposes these images as a broader type, probably ImageSource. In that case a non-file source would throw an invalid cast when the page builds its toolbar, not at compile time. The better fix is to give those config properties the exact type that Icon expects. I still need to look at their declarations. Then every page can assign them directly. I'd rather not switch the cast to `as`, because that would just leave the icon null without any warning.

Once the property type changes, I remove the cast at every call site. That includes the page that goes through `this.propertyConfig`. I also need to check for any other code that reads these properties expecting the old type. A test should build each affected page once with isLocatedSidemenu true and once with it false. It should then confirm that the single toolbar item's Icon equals the config value, and that building the page throws nothing.